The runtime settings panel breaks while loading when the stored "as long as" limit lies outside the choices the combo box offers, for example a limit kept from a UPS of the other type. The panel should still load, keep its current selection and log the problem. The powercfg process it starts should also be released once it has finished.

In RSUpdateUI I work out savedAsLongAsIndex from the stored value, in one branch as iValueAsLong - 5, and assign it straight to RSAsLongAsComboBox.SelectedIndex. WinForms throws ArgumentOutOfRangeException when that index is past the last item or below -1. A limit saved for a UPS of the other type can do exactly that, and the exception escapes the panel update. I could clamp the index to the item range, but that would select a limit the user never chose. The code that then records the initial value for the Apply comparison might also write that limit back. So I catch only ArgumentOutOfRangeException around the assignment, leave the selection as it is and log the error through UIHelper.logger.LogError under "RuntimePanel" and "RSUpdateUI". I still need to check what that comparison reads after a failed assignment.

Separately, the powercfg process is waited on with WaitForExit but never disposed. I dispose it right after it exits, inside the existing try. A test should load a stored limit beyond the list and check three things: the panel still comes up, the previous selection stays, and an error is logged. An in-range value should still be selected as before.